This code no longer builds against the current Lorlerix.API and IXMETRA libraries. The position-service enum values now use different names, and IXMETRA.Timer can no longer be imported as a namespace. The algorithm pages should compile again and skip the "no service" entry exactly as before.

The loop that decides whether Enter can be re-enabled skips `PositionService.None` and `PositionService.ErrorEstimator`. It checks the remaining services against `AlgorithmsINI.FixServices` and compares their PPP-ness. The API now spells its values differently: `Unknown`, `Invalid`, `Standard` and so on. Companion code already treats the "no service" case as `Unknown`, for example the PPP page check. So `None` is probably gone, and the skip should test `Unknown` instead. Nothing else in the condition needs to change. The nearby comment still says "None", so it needs a look. So does `Enter_Click`, which the comment says does not skip these services, and it may need the same rename.

The `using IXMETRA.Timer;` directive fails now that `Timer` is referenced as a type, as in `IXMETRA.Timer.UI` and `using static IXMETRA.Timer`. This file does not seem to use it, so I drop the directive instead of converting it to `using static`.

A test should pin down that an `Unknown` service and `ErrorEstimator` never hold back re-enabling Enter, even when they appear in `FixServices`.